The inbox message endpoints accept attachments of any extension, including server-side script types, and save them under the public uploads folder. Also, when message approval is turned on, a message counts as approved unless the caller explicitly says otherwise. Both send paths should refuse script-type attachments with a clear error and leave messages unapproved by default when approval is enabled.

Both inbox send paths in this service handle uploads the same way. Each takes the extension from the file name, starting at the last dot, builds a timestamped name, and writes the file under /Uploads/InboxUploads/ in a folder for the day. Nothing checks what the extension is. So I add a check right after the extension is computed, before any path is built or file written, using the existing Utils.isServerScript helper. If it matches, I throw an ApplicationException saying "File type is not allowed", which fits how these methods already report failures. I still need to check whether that helper ignores case, because a mixed-case extension should be rejected too. File names with no dot are a separate, existing problem that I am leaving alone here.

For approval, when EnableMessageApproval is true the code reads "Approved" from the args with a default of true. That means a client that never sends the flag skips moderation. Changing the default to false means only an explicit value marks a message approved. The else branch is not touched. Because the logic is copied in two methods, both copies need the same edits. Tests should check that each path rejects a script extension and writes no file, accepts normal types, and stores a message with no Approved arg as unapproved when approval is enabled.